The history viewer's print-jobs plug-in (ViewerPlugin) and the reprint console's plug-in (ReprintPlugin) each carry an identical copy of the same viewer-plugin plumbing. Both have the filter type, the two view names, the current-view mapping, the control accessors, Populate and UpdatePanelNames. The shared job list in Main also has to ask which of the two plug-ins it belongs to before it can find its registry key and filter. This is duplicated and fragile, and any third print-jobs plug-in would mean more type checks. Both plug-ins should share one definition of this common behaviour and keep working exactly as they do now.

Today ReprintPlugin and ViewerPlugin both implement IViewerPlugin directly. Each holds its own readonly m_main, m_preview and m_panes, a CurrentFilterType that defaults to All, and the same ViewNames array (all jobs, jobs with errors). Each maps CurrentView to the filter type by subtracting or adding one, and each has the same MainControl, DetailsControl, MyPluginControl, Populate and UpdatePanelNames. Main takes an IViewerPlugin and works out its registry path and filter type with "is ViewerPlugin" and "as ViewerPlugin" checks, then casts to ReprintPlugin otherwise. That is the real smell: Main knows about both concrete plug-ins, and only because they share no type.

I'll introduce an abstract base that both plug-ins derive from. It owns the three control fields, the filter type, the view mapping and the common members. It takes the registry path in its constructor and exposes it internally, so Main can just read it and needs no type test. Name, RefreshGrid and SaveState differ per plug-in, so they stay abstract and each plug-in overrides them. An interface alone would not remove the duplicated bodies, and a helper that Main calls would still leave Main knowing about both plug-ins.

One cost is that the control fields can no longer be readonly. The derived constructors assign them, so they become internal and writable. Each constructor passes its own static RegistryPath to the base, which keeps the keys under HistoryViewer and ReprintConsole unchanged. Main's constructor should take the base type, although the casts in RegistryPath and FilterType are probably redundant once _plugin is typed that way. ReprintPlugin also loses its System.Windows.Forms using. Other code that casts to IViewerPlugin still works, since the base implements it. A test should check that each plug-in still reports its own Name and its own registry path under "\Main", and that setting CurrentView to 0 or 1 still gives All or the errors filter.